The token check in the web services lets every call through, whatever token the phone sends. In the eMag service, Drukuj and Dodaj_Pozycje_naz_skrot do not check the token at all. Each call should be accepted only if its token matches the one the user received when logging in to that module on that device. Otherwise the call should return exactly "Błąd" and do nothing. Then only a logged-in device can print documents or add items to MW documents. The eMag tests need to show both sides: the normal flow still works, and a wrong token is refused.

Right now the token check's try block returns true for any input, and Drukuj and Dodaj_Pozycje_naz_skrot never consult it. I am making the check real: the token has to pass the format check in IsTokenOkIUbt, and Czy_sie_zgadza has to confirm it equals the value the module's login stored (ActEMpMw for eMagWyrobow, ActEWydawka otherwise). Both eMag methods get a guard at the very top that returns "Błąd". In Drukuj the guard sits before the log call and before anything reaches the print queue.

The consequence for this test class is that S() builds a bare ws_emagwyrobow and calls methods with U and G without ever logging in. Once the check is real, every test here would fail. I could log in once per test class, but S() creates a new instance per call. The module the check uses probably depends on what the login sets, so the simplest faithful setup is to log in inside S() itself, the way a phone does. It uses Nowak with G on device "2", station "K2" and password "nowe", the same credentials the login tests accept. The wydawka test helper needs the same treatment with Kowalski.

The tests should pin down a few things. The negative token "1234567890-1-2-9" keeps the valid nip-x-x-x shape and differs only in the last segment, so a "Błąd" result proves the comparison against the stored token, not just the format check. I assert equality with "Błąd", not StartsWith, because the guard returns exactly that. In E14, the wrong-token Drukuj call comes before the correct one. The existing assertion that Wydruki_Kolejka holds a single row then also shows the refused call queued nothing. In E6-style flows, the refused Dodaj_Pozycje_naz_skrot should leave the later WydaiaPrzyjeciaMWMPKosze total at 5.000.